The main book window has loose ends. An empty async Load handler does nothing. The chapter-status reset names the database helper through an `OMCS` prefix, unlike the same call's own `DBM.GetConnection`. Other code in the project cannot read which book is selected. The form should build cleanly and expose the selection within the project.

Right now `selectbook` is Private, so nothing outside `MainFormBeautiful` can learn which book the user picked. Other forms or tests in the assembly probably need it. Friend is the narrowest change that allows this. A public property would widen the surface beyond the project for no gain. `MainFormBeautiful_Load` is an Async Sub with an empty body. It handles `MyBase.Load` but does nothing, and an Async method with no Await probably draws a compiler warning, so I delete it outright. Before doing so, I need to check that no other partial of the class relies on it.

`CalibrateData` calls `OMCS.DBM.DBUpdate` but `DBM.GetConnection` in the same statement. I make both use plain `DBM`, which probably matters if the `OMCS` qualifier no longer resolves. The SQL, which sets STATUS 1 chapters to 2, stays as it is. A check should confirm that the form still loads, that calibration still runs the update, and that `selectbook` is readable from elsewhere in the project.